The account screen has no test for the combined KYC form, where a player submits a PAN card number with its image together with an ID type from the server's list and that ID's image, all in one update. The validation order, the error messages, the refusal of a PAN that another player already holds, and what ends up stored on the server are all unchecked. I want a test that walks a player through the form from empty to a successful submission, so that regressions in this flow show up.

The scene builder wires a `KycView` onto the account panel, nesting its `pancard` and `idImage` parts and hooking `onPanChange` to the PAN input. The test suite already checks the separate Aadhaar/UID path by reading `k["UID"]` and `k["UID_DOB"]` from the server's user record. Nothing yet drives this combined form. I plan to boot as carol, who probably has no KYC on file. I wait for the player id label and for the ID type dropdown to fill with its 4 server-supplied options, then I settle.

The steps follow the order in which the form rejects input. With nothing filled, `updateKyc` should say "Pancard image can't be empty!". After the PAN image upload finishes (I wait for the simple message dialog to close), a malformed number like abcd1234 gives "Pancard No is not valid.". A well-formed number with no ID image gives "Image can't be empty!". Then I upload the ID image and choose dropdown index 1. abcde1234f is probably the PAN that alice's fixture holds, so the server should refuse it with "Your document not updated. Please try again later!". That is the duplicate case. Switching to pqrst6789u should succeed with "Your document update successfully.".

The assertions pin down the behaviour I care about. The update button is disabled after success. The server's kyc record stores PAN_CARD in upper case as "PQRST6789U", which shows the lowercase input gets normalised. UID holds the chosen type name "Passport" and not an index. UID_IMG contains the upload path "/BlueBox/uploads/". The server replies arrive asynchronously, so I use `Until` for them and plain asserts only for the messages the client produces itself.